The app's coordinate screens (the point list, traverse and round-measurement results, COGO results) show East before North. Surveyors expect North, East, Elevation, so points are easy to misread. Every screen should show coordinates in North, East, Elevation order.

Today the point list's rows read name, time, and so on, then east, north, elevation. This test takes field 7 of each " | "-split row, which is the east column, and checks that P1 and P2 differ there. That works because the simulated GNSS track only moves in longitude, from 3.2 in steps of 0.0001. Once the display puts north before east, east moves one place right to field 8. If the test still read field 7, it would compare the north values, which are almost the same at a fixed latitude of 52.1, and the test would fail for the wrong reason. So I keep checking the east value, now at index 8, and I fix the comment to match.

The order of what is stored does not change, only the order shown. The adapters and layouts that build these rows probably all need swapping, so I should check each one. The other tests that match literal "E | N" strings, the COGO target point's East/North fields, and the offset and stakeout rows all need their expected values reordered to north first.